The test helper that answers the launcher's pop-up dialogs would break on the new sign-in tests. It throws when a test supplies no scripted answers at all. It also cannot drive the character-selection and registration windows: it fails as soon as one of them opens. The sign-in tests cover yggdrasil refusals, BestLogin registration and Skinme character choice, and they need those windows answered and recorded like message boxes. Otherwise the launch flows cannot be tested end to end.

In `Answering`, each watched form gets an answer and a recorded text, and both are chosen with `IIf`. `IIf` is an ordinary function, so it evaluates both branches first. When `Answers` is empty, `Answers(Math.Min(Seen.Count, Answers.Length - 1))` indexes at -1 and throws, even though the condition would pick "". The same happens for the text: on a `LoginSelect` or `FrmReg` form there is no `msgbox_text` field, so `GetField` returns Nothing. Calling `GetValue` on it throws before the condition can pick `Name`. I'm switching both to the short-circuiting `If` operator. With that, the `Math.Min` clamp is no longer needed: `Answers(Seen.Count)` only runs when `Seen.Count < Answers.Length`.

In `Act`, the `LoginSelect` and `FrmReg` branches look up "ComboBox1", "Button1" and "TextBox3" with `F.Controls.Find(..., True)(0)`. Probably the controls' `Name` values don't match the designer member names, so `Find` comes back empty and `(0)` throws. In VB the designer members are exposed as properties with those names, so reading the property by reflection reaches the actual control. Reflection also avoids relying on the runtime `Name` being set. I'm adding a small private `Control(F, Name)` helper that reads the property with public, non-public and instance binding flags. Each branch then uses it. The `MessageBoxForm` path and the fallback `F.Close()` keep their current behaviour.

Tests should check three things. A launch with no answers still records the single refusal message. Skinme's `LoginSelect` takes "1" as its index and launches the chosen character. BestLogin's `FrmReg` receives the e-mail text, and `Seen` records the form name first.